The helper that builds a styled spannable string finds the styled section inside the text twice, once to check it is there and again to get its start. That is wasted work on every call. It should search only once, with the same styling results as today.

Right now the method checks styledSection with IsNotNullOrEmpty, then calls text.IndexOf with InvariantCultureIgnoreCase to see whether the result is above -1. Inside the branch it runs the same IndexOf again to get beginning. A culture-aware, case-insensitive search costs more than an ordinal one, and doing it twice for a value I already have is pointless. It also leaves two copies of the comparison to keep in step.

I'll compute beginning once before the branch. If styledSection is null or empty it becomes -1, otherwise it is the IndexOf result, and the branch tests beginning > -1. The conditional keeps the short-circuit, so a null section still never reaches IndexOf. A section that isn't in the text still skips styling. The comment says a match at index 0 leaves no leading run, and that logic stays as it is. End is still beginning plus styledSection.Length. Nothing else needs to change. Tests should cover a null section, an empty section, a section not in the text, a match at index 0, a mid-text match, and a case-differing match, and check the spans are unchanged.